The festival event loader reads percentage values from its XML file, such as the monster trigger chance, the egg chance, and the genus and species percents. It parses them using the device's current locale. On comma-decimal locales, values like "0.5" either fail to parse or are read wrongly. Event probabilities should come out the same on every device, whatever the regional settings.

In FestivalEventLocalData, the loader walks the XML nodes. For PercentTriggerMonster, PercentGotEgg, and the Percent children under the genus and species sections, it calls float.Parse(node.InnerText) with no format provider. That parse follows the current thread culture. The data file is written with dot decimals. On a culture where the comma is the decimal separator and the dot is a group separator, "0.5" can throw or be misread. If it is misread, the percentTriggerMonster, percentGotEgg, eventGenusPercent and eventSpeciesPercent values are silently wrong. An existing comment already flags this for PercentTriggerMonster, but only that one call is noted, and none of them is fixed.

The data format is fixed, so I'll pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. I'm not setting the thread culture globally, because that would affect UI formatting elsewhere. I'm also not switching to TryParse with fallbacks, because that would hide bad data. Invariant parsing does not read commas as decimals, which is right, since the file format is dot-decimal. Other parsers in the project probably have the same issue and still need a look. A test should run the loader under a comma-decimal culture, for example de-DE, and check that "0.5" becomes 0.5f in all four fields, including the genus and species lists.